When the batch screen invoices through the web service ("WS") and the response says the document was stamped and its files were generated, the schedule is never saved as stamped. It should be stored as TIMBRADO with its CONTPAQi document id, just as the local SDK path does.

Right now, when `documento.timbrado` is true, the batch sets `programacionFactura.estatus` to `EstatusCfdi.TIMBRADO`. Then, if `documento.documentosGenerados` is true, it checks `configuracion.tipo` inside that block and returns when the type is not "LOCAL". That return belongs only to the file handling: only the SDK leaves files to move to the repository, while the web service keeps its own. But it exits the whole method. Whatever comes after, probably storing the schedule with its status and document id, never runs for WS. So the stamped invoice stays in its previous status.

I'll move the "LOCAL" test into the outer condition, so WS skips only the move-files and send-mail block and falls through to the rest. The other option, keeping the early return and saving before it, would duplicate the storing logic. The cases that behave the same are LOCAL with generated files and any run without generated files. A failing `moverArchivosaRepositorio` still returns early.

The test should call `procesarRespuesta` on `frmBatch` with a WS configuration and a JSON `Documento` that is stamped with generated files. It should then assert that the stored schedule reads TIMBRADO with `idDocumentoContpaq` 9.